The local variable holding the labelling result in FindAndRefineBlobsClassic is misspelled "Bobberer". It should read "Blobber", matching the SVBlobberOpenCV and SVBlobberResultOpenCV types it refers to. The typo makes the code harder to read and to search. Behaviour must stay exactly the same.

In FindAndRefineBlobsClassic, a local called measureResultBobberer holds the SVBlobberResultOpenCV that SVBlobberOpenCV.Label returns. The name is used in four places. It is declared as null before the try block. It is assigned from Label with the morph result ROI, BlobAreaMin and the computed areaMax. It supplies the returned blob list through GetBlobList. It is disposed with a null-conditional call in finally. The misspelling is only a naming issue, but it stands out next to the Blobber type names and would be missed by a search for "Blobber".

I rename the variable to measureResultBlobber at all four sites and change nothing else. Because it is a local, nothing outside the method can refer to it, so no other file needs updating. The try/finally stays the same, so the result is still disposed after GetBlobList runs, and the existing comment about that ordering still holds. No new test is needed. Any existing tests of blob detection should pass unchanged, and the build confirms that no usage of the old name was missed.